For file-open hooks that take two path arguments, the rules receive an already-trimmed value as the "original" second argument, so both values they see are trimmed. The second argument should be passed as given beside its trimmed form, matching the first argument, so rules can see the untrimmed input.

Right now the hook handles the first argument by passing `pathname` as given together with `trimmedPathname` to `_pathTraversalRule.OnFileOpened` and `_fileSecurityBypassRule.OnFileOpened`. The second argument is different. `basename` is already run through `PathUtil.TrimWhiteSpaceAndSuperfluousCharacters`, and then trimmed again to produce `trimmedBasename`. So the "original" value the rules get is never the raw input. Any whitespace or superfluous characters in the second argument are gone before a rule can compare the raw and trimmed forms. That defeats the point of passing both. The fix is to take `basename` straight from `context.ParamArray[1].ToString()` and leave the single trim for `trimmedBasename`.

Two other path-traversal hooks follow the same pattern with their second parameter, so I'm changing them in the same way to keep the rules' inputs consistent. I'm also updating the comments, which currently describe the double-trim as intended. A test should pass a second argument that has leading or trailing whitespace and check that the rules receive the untrimmed string as the first value and the trimmed string as the second.